The trial filter in the recognition test sequence still tests level types such as Normal, Normal125ms and NormalN250ms, which no longer match the current recognition volume level types. Trials are therefore selected with the wrong set of level types, so results and exports can be wrong. The filter should select trials by the current test level types.

When includeAllItemTypes is false, the trial query keeps an item only if its LevelType is one of six Normal variants: Normal, Normal125ms, Normal250ms, Normal375ms, Normal500ms and NormalN250ms. The rest of the recognition code now uses a different set of RecognitionVolumeLevelType values. The sequence logic runs its adaptive step on Auto and stores actual values for Auto, TestFixed, TestRelativeToLowestThreshold, TestRelativeToHighestThreshold, TestRelativeToThreshold and TestRandom. The configuration setter checks the same six. This filter is out of step with that set, so it selects a different set of level types than the rest of the code treats as test items.

I will swap the six Normal checks for those six values, in a different order from the other places, so the test items are defined the same way everywhere. The other conditions stay as they are: the logatome type match, VolumeLevel.HasValue, and the includeNonPresentedItems/UserReaction check. Putting the list in one shared helper would be tidier, but I keep the explicit comparisons to match the surrounding code. A test should show that GetTrials(false, …) returns Auto and the Test* items that have a volume level, and leaves out other types such as RelativeToThreshold or Random.